Under Mono, closing the printer settings dialog leaves the window underneath disabled. This happens with both Save and the close button, and the same thing happens with the navigation settings dialog. The user can no longer click into the owner window. Closing any of these modal dialogs should return the owner to a usable state, and the existing save and refresh behaviour should stay as it is.

Today the printer dialog calls this.Dispose() on Save and in CloseForm. Those calls run while ShowDialog's modal loop is still active. Under Mono, disposing a form inside its own modal loop leaves the owner disabled. The Disposed handler is what writes tempPrints and refreshes the settings window, and it must keep firing on every exit. So I want the dialog to call Close(), and I want the code that opened it to dispose it once ShowDialog returns. The Disposed handler then runs at that point, after the modal loop has ended, and the tempPrints update and the refresh still happen. I'll update the comments to describe this order.

Keeping Dispose and trying to re-enable the owner by hand would only treat the symptom. The callers have to change along with this. Wherever ShowDialog returns, the opener has to call Dispose. That includes the navigation settings dialog, which itself swaps Dispose for Close in pbClose, lblCancel and save. Any opener of this printer form that does not dispose probably needs a look, because otherwise the Disposed handler would never run. A test should check that the owner is enabled after both Save and close, and that tempPrints is still written.